Segment names built from the segment-list files come out wrong when paths use "/" instead of "\", so downloaded segments aren't matched to their files. Also, when several segments in a row are already on disk, some are still listed as needing download. Both should work correctly.

Today `part.File` is cut out by hand between the last "\" and the last ".". The folder paths now end in `Path.DirectorySeparatorChar`, so on a system that uses "/", `LastIndexOf(@"\")` is -1. The substring then starts at 0 and keeps the folder, giving "Articles/Movie.part1" instead of "Movie.part1". That name then feeds the segment file name under `SegmentsDirectory`, so the existence check can never match. I'll use `Path.GetFileNameWithoutExtension`, which handles the separator for the platform and, like the old code, strips only the last extension, so "Movie.part1.dat" still gives "Movie.part1".

In the loop that drops parts already on disk, `messageParts.Remove(mp)` shrinks the list while `i` still moves forward, so the element after each removed one is probably skipped. I'll switch to `RemoveAt(i--)` so the index stays put. Tests should cover a segment-list file under a "/" path, and several consecutive segments that already exist, all of which should be dropped.